The hook stubs in this module are cluttered with throwaway locals. Dozens of default hook bodies declare a variable such as pvControl, rvalue, rValue, rtURL or pvGlobalVar, give it a fixed value, and return it on the next line. This ceremony makes the defaults harder to read and hides what each hook actually returns: a null control, an empty string, one instance, true, or a null context value. I want each stub to state its default directly while keeping exactly the same return values and the existing try/catch error handling. The same tidy-up is going on across the sibling hook files.

Right now every default hook in this file follows one pattern. Inside a try block it declares a local of the return type, assigns a constant, and returns the local. Control hooks use an IControl named pvControl set to null. The data-item value hooks and the display URL hooks use strings named rvalue or rtURL set to "". The instance-count hooks use a long rValue set to 1. The global-variable hooks use an IGlobalVariable pvGlobalVar set to null. The context-value hooks use an object rValue set to null. One context hook returns an Object rValue set to true. Each local is written once and read once, so it carries no information.

The cost is readability. Someone scanning these stubs to learn what the framework gets back by default has to follow a name to its assignment. The comments already explain the defaults, for example that one instance is reported so callers loop once, or that a boxed true differs from the null returned by GetContextValue_Start and its siblings. A bare literal next to those comments says the same thing more clearly.

I'll replace each declare-then-return with a direct return of the same literal. The obvious alternative is to collapse the stubs into expression-bodied members or a shared helper that returns a default. I'm not doing that, because each stub keeps its try/catch, and the catch bodies presumably log or handle errors in their own way. The try blocks stay as scaffolding where real logic would go. This change stays small and mechanical. I won't restructure the hooks or touch the catch clauses, and I'll leave the existing comments where they are.

The typing needs care. Returning the literal 1 from a method declared long is an implicit int-to-long conversion, so callers see the same value. For the method returning true where the local was typed Object, the compiler boxes true as before, so callers checking against null still see a non-null boxed true. That behaviour is intended, and the comment explains it. Returning null where the declared type is IControl, IGlobalVariable or object is fine because all are reference types. The empty string "" is the same interned literal as before. The Object-typed hook and the object-typed context hooks keep their blank line before the closing brace; I'll leave that whitespace alone.

The sibling files need the same treatment. One has string hooks that return sValue set to "". Another has many PreProcess Start, End, ErrHdlr and After_ExecuteService hooks that return a bool local set to true, with stray blank-whitespace lines in between. Those become direct returns of true in the same pass so the hook files stay consistent. I should check that nothing else in these methods read the removed locals. Since each one was declared and immediately returned inside the try, nothing could have.

A test doesn't need to exercise new behaviour, because there isn't any. What it should pin down are the defaults callers depend on. The control and global-variable hooks return null. The data-item and URL hooks return an empty string, not null. The instance hooks return 1, so a loop over instances runs once. The context hook that returned true still returns a non-null boxed true, while its siblings return null. The PreProcess hooks return true. Asserting those against a few representative hooks, plus a clean compile, is enough.